The test driver that answers the program's dialogs stalls on chained dialogs. When an answer presses a button that opens another modal dialog, such as an import box whose button then shows a result message, the new dialog is never answered and the test hangs. A message box nobody expected also blocks the run forever. There is also no way to type into an arbitrary box before pressing a button, and actions can start before the form under test is really up. The received-invoices import and search tests need all of this to work unattended.

Today the driver's timer tick finds the last visible modal form that is not in the Answered set. If answers remain and Answer accepts the next one, it dequeues the answer and marks the form as answered. Answer does the work right away: it closes the dialog, or fills the two sign-in boxes and clicks "Aceptar", or clicks the button whose text matches. That click runs inside the tick handler. If the button opens a modal dialog, the dialog's message loop runs nested inside our tick, and the driver never gets to see or answer it. This is exactly the import case: clicking "Importar" shows a result message that needs "OK".

I will split deciding from acting. Answer will return an Action, or Nothing when the answer does not fit, instead of a Boolean. The tick dequeues the answer and posts the action with Pending.BeginInvoke, so it runs after the tick returns, and any dialog it opens is answered by later ticks. A Busy flag, set before posting and cleared when the action starts, keeps a second answer from being queued meanwhile. This replaces the Answered set. One consequence is that a dialog still visible after its action runs can take the next answer in the queue. I think that is acceptable, because the answer list is written in the order dialogs appear. Running answers on a separate thread is the other obvious option, but WinForms controls must be touched on the UI thread, so posting is the simpler route.

For typing into a box, I will add a "fill:Control=text:Button" form. The button is matched on the last part, and the action sets the Text of the named control, searched among all the dialog's controls, and then clicks. The generic button branch also excludes "fill" as well as "login", though a fill answer whose button exists never reaches it, since the fill branch comes first. One edge case: the file list passed through fill is joined with ";", and a Windows path containing ":" would break the split on ":". That is probably fine for the temporary-folder paths the tests use on mono, but worth keeping in mind.

For unexpected messages, I track when the current pending modal first appeared (Pending_ and PendingSince, reset whenever it changes). If it is a MessageBoxForm, nothing is busy, and it has been pending for more than 10 seconds, I write "[UNANSWERED] " with its text and close it. The test then goes on, and its output shows what appeared. This check runs before the answer check, but a message that fits an answer is normally taken on the first tick, long before the timeout. I limit it to message boxes so that real dialogs awaiting answers are left alone.

In WithForm, after Form.Show, I pump events until the form is the active form, it is no longer visible, or 3 seconds pass. This gives any dialog shown while the form opens a chance to be answered before the test's action runs, and it is bounded so a form that never activates does not hang the run.

Tests should cover these cases. The received-invoices import should use fill, then "OK" on the result message, then close. The output should contain "Se importaron 4 comprobantes." and the message about the file that is not a CFDI. The ribbon test should open the received-invoices form with only "close", now that an access-control record exists. A stray message box should be closed and reported rather than hanging the run.